Calls through the managed bitmap-operations interface in Microsoft.Drawing reach the wrong native methods. Calling Rotate, AdjustBrightness, AdjustContrast or AdjustGamma runs some other operation, or fails with a confusing HRESULT or a bad output image. Clone, Flip and Resize are misrouted the same way. Each managed method should invoke its own native counterpart, so image clone, flip, resize, rotate and adjustment calls behave as their names say. Without this, the whole interface is unusable from managed code.

The interface currently declares Rotate, AdjustBrightness, AdjustContrast and AdjustGamma first, and Clone, Flip and Resize at the end. For a COM interface consumed this way, the runtime probably dispatches each method by its position in the vtable, and that position comes from declaration order. It does not come from the method name. The native interface starts with Clone, Flip and Resize, followed by Rotate and the three adjustment methods. So every managed call lands on the wrong slot, with arguments marshalled for a different signature. That explains results that look like garbage, not clean failures.

The only fix that works is to put the declarations in native order: Clone, Flip, Resize, Rotate, AdjustBrightness, AdjustContrast, AdjustGamma. Renaming members, adding managed wrappers or changing attributes would not help, because slot position is all that matters. I keep every signature and its PreserveSig attribute as they are. Only the order moves, so existing callers still compile against the same member names. The doc comment above the first method should stay with the block. I may revisit its wording, since the method it now sits on is Clone.

The image decoder interface has already had the same treatment alongside this. Its methods already follow native slot order too. PropertyItem already has a sequential layout with native-sized fields, so that metadata reads line up.

A test should clone a known bitmap and check that the result has the same dimensions. It should flip and check the pixel placement, resize to a given width and height and check the new size, and rotate by 90 degrees and check that width and height swap. That pins each method to its correct slot. A test that only checks for a success HRESULT would not be enough.